The legion UI code calls tip display with the bare number 18004, and chat code compares against raw type values such as 0x2000 and 256. Readers cannot tell what these mean, and a change to a value would silently break callers. Replace them with the named equivalents.

In LegionMsgUInew, the name-input prompt check and the legion-creation failure branch both call TipsMessageMgr.DisplayTipsByCustom with the literal 18004. The same literal appears across LegionMgr, LegionNetwork, UILegionMainCity and UILegionMemberList. Chat code compares message types against 0x2000, 0x0100, 512, 0x40000 and others. Nothing in the code but brief comments on the chat switch cases says what these numbers stand for. I'll use the existing TipsCustomType.CST_OPTION cast to int for the tips calls, and ProtoCmd.ChatType_Client members cast to uint for the chat types.

Behaviour must not change, so each named member has to carry exactly the old value. I still need to confirm that CST_OPTION equals 18004 and that ChatType_C_Sociaty, ChatType_C_World and the other chat members match their old literals. The casts are needed because the method takes an int and the message type field is unsigned. A test should check that each enum value equals its former literal, and that the same tip text still appears after a legion-creation failure.